The level's tests cover only starting a new game and running and jumping. They say nothing about resting at the checkpoint, talking to the villager, or the fury meter that a fresh profile should start with empty. The jump check is also loose: it only asks that a held jump clears the ground by more than 10 px, but the level now sets its own jump force. I want the level tests to prove that pressing the interact key at the checkpoint saves there and opens its menu until escape closes it. Walking to the villager and interacting should show its lines one after another. These are the level's core interactions, and nothing currently guards them.

LevelTests builds the first level through StartNewGame and checks the player's starting health and rage against Fjor's base values. It then drives input through Program.Run and checks that the jump lifts the player above groundY + 10 and that the player lands again. The level scene is gaining an Interactor, a HUD with a fury meter, the dialogue box and the checkpoint menu, a localized "Level" string table, and a JumpForce of 180 that its doc says clears about 60 px held. The existing tests reach none of this.

For the jump I'm raising the threshold to groundY + 30. That sits safely under the roughly 60 px a held jump reaches, and below the tapped height of about 35 by that estimate. It probably still catches a jump force that isn't applied. For the new fury meter, a fresh profile should have a positive Fury.MaxValue and a CurrentValue of 0, so I'll assert both next to the health and rage checks.

The interact key is the Block action's k. I'll state that in the class summary, because it isn't obvious from the tests. The player spawns at -200 and the checkpoint sits at 0, so at the start position pressing k should reach the checkpoint. I need to confirm that against the trigger size and where the player actually settles. After the press, visitedCheckpoints and sceneOfLatestCheckpoint should both hold LevelManager.NewGameSceneID, and a CheckpointMenu should exist. Pressing escape should remove it. I'll find the menu through Object.FindObjectOfType rather than poke at internals.

For the villager, the test holds leftArrow for 50 frames and then presses k. I need to check that this really reaches the villager's trigger, and that the Interactor's grounded requirement and its turn to face the target are met. I won't hard-code any text. Each expected line comes from a LocalizedString over LevelScene.Table and LevelScene.VillagerLines, so the test survives wording changes in the string table. I'll assert that Program.Screen() contains line 0, then after enter contains line 1. Long waits of 120 frames leave room for the box to fade in and the text to finish. The lower-level checkpoint and dialogue behaviour belongs in a separate unit-style test class. The level tests only pin the end-to-end key paths.